Modbus unsigned values handled through the HART layer break at the top of their range. Reading a 16-bit unsigned value above 32767 fails. Writing a 32-bit value above the signed 32-bit maximum also fails. Both should work across the full unsigned range, and existing negative inputs should keep working.

On the read side, when the response has a "ModbusUInt16Value" parameter, the code turns hp.Value into a number with Convert.ToInt16. Any register content from 32768 to 65535 overflows there, even though the parameter is named as unsigned. Convert.ToUInt16 matches the declared type and covers 0 to 65535. I still need to check that the `value` variable it feeds can hold that range without changing the meaning for callers.

On the write side, data type "3" splits a 32-bit value into hi and lo words. The comment promises that -1 gives 0xFFFF for both words, so negative input is deliberately accepted. Convert.ToInt32 rejects unsigned values above int.MaxValue, though. If I switched to ToUInt32, -1 would break instead. Parsing through Convert.ToInt64 and then an unchecked cast to int keeps the existing bit pattern for negatives and lets large unsigned inputs wrap to the same bits. Tests should cover a UInt16 read of 65535, and writes of 0x12345678, 4294967295 and -1, checking the hi and lo words.